The reader classes configure the device through CardCommands helpers called ReadAsciiName, ReadDataByte, ReadStatusByte and ReadCounterByte. These names describe generic reads, yet the callers use them to fetch firmware and to send PICC operating parameter, PICC polling and LED/buzzer settings. Anyone reading the device code can't tell what each call does. The helper names should say which setting they send or read, without any change in behaviour.

In this file, ReadFirmwareCore fills Firmware from CardCommands.ReadAsciiName and then parses FirmwareVersion from it. The nested SendPiccOperatingParameter, SendPiccPolling and SendLedBuzzerBehavior methods cast the byte returned by ReadDataByte, ReadStatusByte and ReadCounterByte. Each of those helpers takes a parameter named address. In fact it builds a command whose first data byte carries the setting value, sends it under a distinct P2, and returns the first byte of the response body. So "address" and "read" are misleading. These are send-setting operations that echo back what the reader reports, and the caller keeps that returned byte rather than the requested value.

I'm renaming the helpers to ReadFirmware, SendPiccOperatingParameter, SendPiccPolling and SendLedBuzzerBehavior, and renaming their parameter to value. I'm not adding wrappers or aliases, because the class is internal and every caller can be updated directly. Those callers are this file and the three sibling device classes. I also need to update the comment on the following command that says it shares its P2 with the LED helper. The APDU bytes, the first-byte indexing and the empty-response exception all stay the same, so behaviour is unchanged. A test should confirm that each renamed method sends the same command bytes as before and that the device properties still take the returned byte.